Tests and the example harness each spell out the same "which level is active" lookup by hand. The test file repeats a Level.Where(activeInHierarchy).Select(name) expression in several assertions. The harness keeps its own separate array of finish-line colliders only so that the "finish" command can find the right one. This duplication makes the tests noisy and keeps state in parallel that can drift. I want the active-level check stated once and used wherever it is needed, with no change in behaviour.

In the test class, three tests assert on the active level's name: opening level 7, finishing and moving to the next level, and the restart path that ends on Level4. Each one writes out Example.Manager.Level.Where(l => l.activeInHierarchy).Select(l => l.name) inline. In the harness, Screen() uses FirstOrDefault on the same collection. The "finish" command does not use the level list at all. It walks a private finishLines array that Build() fills beside Manager.Level. I'll add a small static helper in the tests that returns the active level names as an array and use it in all three assertions. Assert.Equal against a string array then compares the sequences just as before, and an empty or multi-element result still fails clearly.

On the harness side, I'll add a private ActiveLevel() helper and use it in Screen(). Then I'll drop finishLines. The "finish" command will find the collider as the active level's child at index 1, because Build() creates "Road" first and "Finish" second under each level. That index ties the command to the build order, so reordering children there would break it. The risk is that the finish behaviour changes silently. So the next-level test, which runs skip, finish, wait 13, next and checks LevelNo, the active level and SoundOn, should keep passing unchanged.